The self-test and synthetic-data code reuses layout constants such as SlimMachineHeight, FlowHeight and SummaryGroupStep wherever their value happens to match a number it needs. That covers fake history percentages, resize deltas, an icon size and even the 16-bit shift that packs a screen point into LPARAM. Meanwhile the Win32 message and style values are written as bare hex. Tuning the layout could therefore silently change test data or break message packing, and the Windows calls are hard to read. Numbers that have nothing to do with layout should stand on their own, and Windows values should read by name, with no change in behaviour.

Right now the 220 self-check builds its fake GPU histories from expressions such as SlimMachineHeight + i % 20 for RAM and 25 + i % FlowHeight for GPU load. The resize check grows the window by 90 and SlimMachineHeight. The memory check calls ShortMemory(null, SummaryGroupStep). The comments give these away: one reads "grows by 90 and SlimMachineHeight", which only makes sense as a pixel count. So the constants probably equal 40, 60 and 32, and they are used only for their numeric value. The same pattern turns up nearby. The large brand icon is sized from SummaryGroupStep, the metric tile insets use OsIconSize where 16 px is meant, and the harness shifts the Y coordinate into LPARAM by Gap.

The cause is simple coincidence. Whoever wrote these lines reached for a named constant that held the right number. The coupling is invisible until someone retunes the layout. Then the test percentages drift, the resize assertion measures a different delta, and in the worst case the LPARAM packing stops shifting by 16. That would break WM_NCHITTEST coordinates in a way that has nothing to do with the layout edit. Each of these sites should carry its own literal: 40, 60, 32 or 16. A sample value of 40 percent RAM is just data, and it reads better as 40 than behind a layout name.

The opposite problem sits beside it. Real Win32 values appear as bare numbers: -16 for GetWindowLong, 0x84 for the hit-test message, 0x0112 and 0x112 for the system command, 0x2E0 for the DPI change, 0xF030 for maximize, and 0x0010|0x0004 for the SetWindowPos flags. I want those to go through GWL_STYLE, WM_NCHITTEST, WM_SYSCOMMAND, WM_DPICHANGED, SC_MAXIMIZE, SWP_NOACTIVATE and SWP_NOZORDER. The rule runs both ways. A number with a meaning defined by Windows gets its Windows name, and a number that is only a number stays a literal. I will not invent new layout-ish names for the test values, because that would repeat the original mistake. I also leave the SC_MOVE 0xf010, already explained by a trailing comment, and the 0x40000 frame bit for now so the edit stays focused.

The values have to be exact. GWL_STYLE is -16, WM_NCHITTEST is 0x84, WM_SYSCOMMAND is 0x112 and WM_DPICHANGED is 0x2E0. SC_MAXIMIZE is 0xF030, SWP_NOZORDER is 0x0004 and SWP_NOACTIVATE is 0x0010. The ordering inside the OR doesn't matter. The harness class calls WM_SYSCOMMAND and SWP_* unqualified even though it goes through Dashboard for SendMessage and SetWindowPos. I still need to check that these names are reachable from that scope and defined only once. The prose comments that mention SlimMachineHeight or Gap as numbers need rewording to say 40 and 16.

Other edge cases follow from the data. The feed-sanitizing test has vram_used_gb=97 against a total of 96, ram=101 and cpu=-1. Those must stay out-of-range, and gpu=40 is in range either way. The gap test's third sample changes to gpu 40 and gpu_c 60, which are still valid finite values, so the segment and gap counts should come out the same. The icon size 32*dpi/96 keeps the same result at every DPI, assuming SummaryGroupStep was indeed 32.

For verification, the whole 220 suite and the feed checks should pass exactly as before, with the same captured panels, because every substitution should be value-preserving. The resize assertion compares ClientSize against +90/+40, and the caption hit test expects HTCAPTION from a correctly packed LPARAM; neither confirms the harness packing, since the caption LPARAM already shifts by a literal 16. It would also help to have a small check that the Win32 constants hold their documented values, so a typo there fails loudly and does not quietly misroute a message.